Several UI and analysis source files spell out fully qualified type names like Microsoft.UI.Xaml.Controls.Border, Microsoft.UI.Xaml.Thickness and System.IO.Path where a short name would resolve. This is noisy, inconsistent with neighbouring code, and harder to read. Simplify these references without changing behaviour.

In AboutDialog, the modal card is built as a Microsoft.UI.Xaml.Controls.Border with its BorderThickness, CornerRadius and Padding created through fully qualified Thickness and CornerRadius constructors. HorizontalAlignment and VerticalAlignment in the same initializer already use short names, so the namespaces are probably imported and the long forms are redundant. ConstitutionDialog is the same: its card already uses short Thickness and CornerRadius. I'll switch to the short names so each file reads consistently.

The risk is ambiguity, not behaviour. Border and Thickness would clash if a WPF or System.Windows namespace were also imported, or if the class declared a member with one of those names. I still need to check each file's usings so the short name binds to the same type. Where a file lacks the using, I add it rather than keep the long form. Windows.UI.Color stays qualified in MainWindow, since Color could be ambiguous there. No behavioural test applies; a clean build is the check.